When a Unity Ads video is skipped or fails to play, the player still gets the reward: power-ups are handed out, or play resumes as if the ad had been watched. Only a fully watched video should grant these rewards, the same as with AdColony.

Both Unity Ads paths in AdColonySpawn set options.pause and give Advertisement.Show a resultCallback. The callback ignores its result argument. The power-up path always calls DistributePowerUps(powerUp), and the other path always calls CameraFollow.camFollow.afterAd(). A skipped or failed ad is therefore rewarded the same as a finished one, which doesn't match the AdColony flow, where only a completed view pays out. I'll guard each call with result == ShowResult.Finished. I'm keeping the existing callbacks and checking inside them rather than reshaping the flow, because the result value is already passed in and simply unused.

One edge case needs a look. If afterAd also resumes or continues the game after a skipped or failed ad, then skipping could leave the player stuck with no way forward. The callers may need a non-reward fallback for that case. A test should check that Finished grants the power-ups and calls afterAd, and that Skipped and Failed do neither.